Several methods of the abstract Builder class use placeholder local names: num, num2, num3, num4 and f. They appear in the rotation-key handling, the change-height drag logic, the click-drag plane raycast, and calculateTotalBuildingCosts. The comments next to this code explain the intent well, but the names themselves say nothing, so reviewing the height-fixing rule or the cost summation takes more effort than it should. These locals should get descriptive names so the code reads clearly. Behaviour must not change in any way: rotation, height fixing, drag handling and the cost totals must all work exactly as before.

The Builder update path has three spots with meaningless local names. The first is rotation. When the rotate key is pressed and no input field has focus, a local num starts at 1 and becomes -1 while BuildingChangeHeight is held. It is then passed to changeRotation, and onRotationChanged runs after that. The second is the change-height drag. num2 is the mouse's vertical pixel offset divided by pixelHeightMultiplier. num3 and num4 are the y values that makeValidPreviewPosition returns for the start position and for the start position raised by num2. The third is click-drag, where f holds the ray distance from Plane.Raycast. Separately, calculateTotalBuildingCosts adds prices into num.

Nothing here is broken. The problem is readability, and it is worst in the height block. There, the condition "num4 != num3 || useFixedGhostHeight" and the hasChangedHeight update both depend on the reader remembering which number means which height. The surrounding comments describe the intent well, but the names work against them. That makes the logic easy to misread later.

I will rename the locals and leave everything else alone. num becomes rotationDirection. num2, num3 and num4 become heightDelta, startHeight and newHeight. f becomes distance, and the accumulator in calculateTotalBuildingCosts becomes totalCost. Another option would be to pull the height computation out into a helper. I am not doing that, because it would change how the code is structured and make it harder to compare old and new behaviour. Renaming alone keeps the result obviously equivalent. I am also leaving the comparison as exact float inequality. The values on both sides come out of makeValidPreviewPosition, so it has been comparing results of the same snapping path all along, and changing it is out of scope.

I need to watch for edge cases where a rename could alter meaning. In the click-drag path, the same variable is reused. It gets the distance on the plane through mouseDownWorldPosition. Later, inside the drag-threshold branch, it is overwritten by a second raycast against a plane through ghostPos. That second raycast's return value is ignored. Both uses must refer to the single renamed distance variable so that the second raycast still overwrites the first. The out-parameter form has to stay as it is. Nothing suggests these names collide with fields in the class or its base BuilderBase, but I will double-check that for names like distance and totalCost to be sure no member is accidentally shadowed. totalCost lives only inside the loop method, and its early initialisation to 0f and its return stay the same.

No other code should need to change, because every renamed variable is method-local. The comments already talk about heights and the drag point, so they read better with the new names and can stay as written.

For tests, the aim is to pin down that behaviour is unchanged. Rotation should step by +1 without the change-height key and by -1 with it. During a height drag, a delta that rounds back to the start height must not turn on hasChangedHeight, nor useFixedGhostHeight unless fixed height was already active. In that already-active case, fixedGhostHeight should still be updated to the new height. A delta that changes the rounded height must set fixedGhostHeight, hasFixedGhostHeight and hasChangedHeight. calculateTotalBuildingCosts should include every object's price, except that under ONLY_BUILD_NON_FAILING_OBJECTS it should include only objects whose cached can-build result is true. For drag, handleClickDrag should receive the point on the ghost-height plane once the drag threshold is reached.